Once the board tests have driven the shared animations with their own clock, which runs ahead of real time, later tests can find their animations stalled, because the shared animation composite still remembers that future update time. Every test should start from a clean animation clock, so results do not depend on test order.

The test reset in TestGame resets the engine host and disposes FrameEventSystem.Animation. AnimationComposite is about to record the time of each update in _prevTime, and it probably refuses to advance, returning false early, when it is given a time that is not after that one. BoardTests' RunAnimations pushes a static _now forward 20 ms per step for up to 10000 steps, which can reach far beyond the real clock. Any later test that uses real time would then be held back until wall time catches up. I should still check whether Dispose clears _prevTime. I assume it does not.

I'd rather not add a public reset member to the game code just for tests, so the reset sets the private _prevTime to DateTime.MinValue by reflection, right after Dispose. That way any first update is accepted. If the field is ever renamed, GetField returns null and the reset throws, so the failure shows up at once instead of quietly doing nothing. A good check is to run the board tests and then a real-time animation test, in either order, and confirm that both pass.